Test fixtures that create a delivery note (GiaoHang) give it a made-up document number: "PGH" plus a random or counter suffix. That doesn't look like the numbers the application itself issues, and it can clash with the numbering logic. Seeded delivery notes should get a number in the normal format, based on today's highest existing number, so tests exercise realistic data.

Right now this fixture builds the GiaoHang's SoChungTu as "PGH" plus the result of a local So() helper. The sibling fixture uses "PGH" plus a slice of a GUID. Neither follows the format the service expects for delivery document numbers. If any code under test parses, sorts or takes the maximum of SoChungTu, these fake values can confuse it. One example is GiaoHangService.SelectSoChungTuGiaoHangMax, which probably reads the highest number issued on a given date. An arbitrary prefix also makes the seeded rows look unlike real ones.

I'll ask the service for today's maximum number and feed it to PayrollFormTests.So with the "GH" prefix. That helper presumably already produces the next number in sequence from a prefix and a current maximum, so I reuse it instead of writing a second formatter. The sibling fixture that builds a GiaoHang with no detail lines needs the same treatment so both stay consistent. The local So() here may still be used elsewhere, which needs a look. One edge case is the first delivery of the day, when there is no existing maximum; the helper must handle that. A test should confirm that InsertGiaoHang succeeds with the generated number and that two fixtures created in a row get distinct numbers.